There is currently no single place to get the starting watchlist for a device. A caller building a monitor has to assemble by hand the system parameters that are always polled (nickname, firmware version, service PIN, OEM PIN) together with the optional entries that depend on the hardware. The data logger switch applies only to devices with an SD card, and the Ethernet address, subnet and gateway apply only to devices with Ethernet. I want a utility that returns this watchlist for a given device and its option bits. It should also offer a way to include every optional entry regardless of the hardware.

The Utils partial class already has a helper that remaps parameter numbers for a firmware and drops unsupported watches in place on a Hashtable. Nothing builds the Hashtable that helper works on. I'll add `initDeviceWatchlist(devCode, eqpCode, optBits, all)`, which returns a fresh Hashtable of `HazelnutParameterData` keyed by the "_A" names the monitor publishes under. The four system entries (NICKNAME, FIRMWARE, SERVICE_PIN, OEM_PIN) use a 300000 refresh and are always present. DATA_LOGGER_ENABLED is added when `all || optBits.SDCard`. The three Ethernet entries are added when `all || optBits.Ethernet`, with a 60000 refresh. Keeping the `all` flag lets configuration screens list every possible entry even when the hardware lacks the option.

The Ethernet entries need care. The new `GetEthernetDataTask` does one instruction-20 read and publishes ETHERNET_IP_A, ETHERNET_SUBNET_A and ETHERNET_GATEWAY_A from reply bytes 16–27. So the monitor probably only needs to schedule a task for ETHERNET_IP. The subnet and gateway entries still belong in the watchlist so that their updates have a home. I'll note that in a comment rather than dropping the other two. Key names must match the keys that task and `SetEthernetDataTask.SLOT_KEYS` use exactly, or updates go nowhere.

devCode and eqpCode are not used yet. They are kept so the signature matches the other Utils builders and can grow per-device entries later. A test should pin down three cases. With default option bits and `all` false, only the four system keys appear. With SDCard or Ethernet set, the corresponding keys are added. With `all` true, all eight are present. The test should also check that each call returns a new Hashtable, since the remap helper mutates its input in place.